The profile editor's canvas is mostly inert. Its handles cannot be dragged. Clicking in add mode does not insert a point. Undo and redo do not step through edits, and the readouts under the canvas for profile height and widest diameter are never filled in. The canvas also has no element id, so it cannot be measured on screen.

I want to drag points and have them stay inside the model's bounds. Add mode should place a point where I click. Every edit should be undoable and redoable with a clear label. The metrics should stay current, so the revolution profile can be shaped directly instead of by typing numbers.

Right now `svgElementId` is a readonly string that is never assigned, so it is null. Any call to measure the SVG by id through `layerCanvasBinder.getRect` has nothing to find. `draggingIndex` defaults to 0, not to a "no drag" value. If a move handler only checks `draggingIndex < 0`, a plain pointer move with no button pressed would pick up point 0. So I give the id a unique `"profile-canvas-"` plus a GUID value, and I start `draggingIndex` at -1 so a drag exists only between a handle press and pointer up.

Next is coordinates. The canvas maps the model's diameter across `CanvasW` centred on `LeftPad + CanvasW / 2`, and its height up from `TopPad + CanvasH`. `ToSvgX` and `ToSvgY` do the mm-to-viewBox direction for rendering. `ClientToMm` goes the other way: it scales client pixels by `ViewW / rectWidth` and `ViewH / rectHeight`, then undoes the padding and the mm scale. The element's rect costs a JS round trip, so I cache it in the existing `rectLeft`/`rectTop`/`rectWidth`/`rectHeight` fields. I clear `rectCached` at the start of each gesture (handle press, canvas click) because the editor may have moved or resized since the last one. Re-reading the rect on every pointer move would be simpler but adds an interop call per event for no gain within a single drag.

Undo is the subtle part. The history stores `new List<ProfilePoint>(Points)`, which is a shallow copy. If the drag mutated the existing `ProfilePoint`, the snapshot just pushed would change along with it and undo would restore nothing. So on handle down I call `PushUndo` first, then replace `Points[index]` with a fresh copy of the point, keeping X, Y and Interpolation, and drag that copy. I also keep the pointer-to-point offset so the handle does not jump to the cursor. While moving, X is clamped to `[0, ModelDiameterMm / 2]` because the profile is a radius from the centreline, and Y to `[0, ModelHeightMm]`. Pointer up just resets `draggingIndex` to -1.

Adding only happens in `_addMode`. A click left of the centreline gives a negative mm X. I take `Math.Abs` so the point mirrors onto the radius side rather than clamping to zero. The new point is inserted before the first point with greater Y, which keeps the list bottom to top, and it becomes selected. `Undo` and `Redo` each move one entry between stacks, push the current state under the same label onto the other stack, call `ApplyState`, and notify `OnChanged`. I still need to check that `ApplyState` refreshes the derived metrics; if it does not, the readouts would go stale after an undo.

The metrics are profile height (max Y minus min Y) and widest diameter (twice max X). Both fall back to 0 for an empty list. They are recomputed in `OnParametersSet` and after each drag step or add, so they are not recalculated on every render. Elsewhere, `PointerEventArgs` in `MultiObjectLayerEditor` is now written fully qualified, probably because the short name is ambiguous, and I use the fully qualified name here too. That class also becomes partial.

A test should drive this through the main layout with a stubbed `getRect` at a known offset and scale. It should drag a point past the bounds and check that it clamps to radius and height. It should undo and redo, checking both the positions and the history labels, and confirm that undo after a drag really restores the old coordinates. It should add a point on the left of the centreline and check that it is mirrored and inserted in height order. Finally it should check the height and diameter readouts after each step.